The test checking that a landing form's attachments tab reloads after the form is saved waits for a GetDocumentDetails request that never shows up when the suite runs under Mono. So it hangs or fails there. It needs to verify the reload in a way that works on Mono.

Today ALandingFormsAttachmentsTabReloadsAfterTheFormIsSaved sends the saved LandingFormDetailViewModel on the "P1RefreshLandingFormAttachments" token. It then awaits ModuleHost.Until for a request whose path contains GetDocumentDetails, and after that it only asserts that tab.Attachments is not null. Under Mono that request never arrives: the document client's interface names a WPF type, so the list's load can't run. The wait is therefore the broken part.

I'll drop the wait and make the test synchronous. It won't need async or Task any more. Instead of the HTTP call, I'll check that the message left the tab with an attachments list built for the right form. Its Parameters should carry SourceId "LF1" and VesselId "V1", taken from the LandingFormDetail that was sent. That is probably a stronger check than a non-null list, and it doesn't depend on the document client. The first assertion uses ?. so a missing list gives a plain assertion failure rather than a null reference. I'll leave a comment explaining why the load itself isn't observed. The new confirm-dialog test follows the same pattern, waiting on tab.Attachments and checking SourceId rather than any document request.